The line that builds the saved project record mixes explicit string conversions with implicit ones. It works only because the first term is already a string. If someone reorders or edits that expression, numeric fields next to the '^' separator char could silently be added as numbers instead of joined as text, corrupting saved project files. Every field should be converted explicitly and uniformly, and the output format must stay the same.

Right now the save routine builds `data` by chaining fields with '^'. Only `ProjectId`, `VersionCode`, `MaxLevels` and the two enum casts call `ToString()`. The rest, such as `GuiId`, `BubblesId`, `IconId`, `ItemsId`, `PathId`, `GoogleIAP` and `GuiType`, rely on C# string concatenation converting them. That holds only because the expression starts with `ProjectId.ToString()`. Several of these fields are probably ints, and an int plus a char is arithmetic. If the leading term is ever moved or loses its conversion, the separator gets summed into a number and the file quietly loads wrong. The existing comment already warns that enum ordering affects saved files, so this format is fragile. I'd rather the expression not depend on evaluation order. I'll call `ToString()` on every field instead of rewriting the line as a join or a format string, because that keeps the field order and separators easy to compare against the loader.

One difference needs checking. Concatenation turns a null string into empty text, but `ToString()` on a null field throws. I need to confirm `ProductName`, `PackageIdAndroid`, `ChartboostId`, `ChartboostSecret` and any other string fields are never null when this runs. A test should save a fully populated instance and check that the written string matches the current output exactly, then check that it loads back unchanged.